StopLayer is meant to stop a layer within roughly stopTime, but it never finishes when a state's speed is zero, such as a paused or held animation. Slowed states take far longer than stopTime too. Every state should stop within about stopTime whatever its speed, and faster states may still fade faster.

StopLayer computes a per-call step, stepWeight, which the doc comment says is deltaTime / stopTime. For each enabled state on the layer it multiplies that step by state.speed to get fadeAmount. When speed is 0, fadeAmount is 0, so the weight never drops and the caller waits forever for 0 or null. A speed of 0.1 makes the fade ten times slower than stopTime. A negative speed, for a reversed animation, gives a negative fadeAmount that would raise the weight. I want the speed scaling to speed things up only, never slow them down. Clamping with Mathf.Max(state.speed, 1.0f) does that in one place. States above speed 1 keep fading faster, and all others fade at the plain step, including zero and negative speeds.

I also have to update the doc comment and the worked example so they say "at speed 1 or below." A test should pin down three cases. A speed-0 state reaches weight 0 within ceil(1 / stepWeight) calls from weight 1. A speed-0.5 state takes the same number of calls as a speed-1 state. A speed-2 state takes about half as many.